The watermark design that the site sends with the account cannot be read yet. The reader throws instead of returning a design, so a signed-in user never gets the watermark configured on their site account. It should read the site's watermark block: the design's fields in snake_case, with the stacked text under "lines". Fields the site leaves out should fall back to the built-in design. Anything malformed should come back as "no design" rather than crash or produce a half-valid mark. This matters because the logo has to be verifiable and the renderer relies on known placements and weights.

Today MarkDesign.Parse is a stub that throws NotImplementedException, so any caller handing it the watermark node from the Me response fails. The record already carries what a reader needs: BuiltIn supplies default placements and numbers, and DefaultMaxWidth, MaxLines, MaxText and the Positions, Anchors and Weights vocabularies exist, along with helpers for numbers, strings, colours and truncation. The neighbouring readers, SupportTicket.Parse and BradafenLink.Parse, return null for non-objects. I mirror that contract.

I use the Num and Str helpers rather than direct casts in a try/catch. That way I can reject a specific shape explicitly. The version must be a whole number. A logo without a non-empty logo_sha256 is rejected, because the logo is only ever used after checking it against its hash. If logo_position or anchor is present but outside its vocabulary, the design is rejected. If either is missing, it defaults to BuiltIn's. The "lines" array is rejected outright if it has more than MaxLines entries. Each entry must be an object with a numeric size. A missing weight becomes "regular", but an unknown weight rejects the whole design. Top-level text and line texts are cut to MaxText instead of being refused. Margins, height and opacity default to BuiltIn's values, and max_width defaults to DefaultMaxWidth. If there is no logo, the hash is dropped too. Colours go through the Color helper.

Tests should pin down several things. A full site block round-trips, including a line with a #AARRGGBB colour. An omitted logo_position comes back as BuiltIn's, which the new site test expects to be "left". Parsing a deep clone gives an equal record. Each rejection case gives null: a fractional version, a logo without its hash, a bad anchor or weight, a line without a size, and too many lines. Over-long texts come back truncated.